When the weapon info popup is opened from the main menu's recommendation, pressing Craft only looks at the craft button's state. That button is always on from that path. So a weapon can be crafted even after its blueprints have dropped below the requirement while the popup is open. Crafting should be refused and the no-blueprints notice shown instead.

Right now click_Craft treats btn_craft_Can.activeSelf as the only gate. From the main menu path that button is always active. The popup's state is set when it opens and is never checked again, so if the player's blueprint count for the weapon falls while the window is open, the craft still goes through. I'll keep the button check and also compare Service_PlayerData.instance.getWeaponCraft(itemID) against the requirement. Doing it at click time means I don't have to re-sync the button every time blueprints change. The requirement comes from weaponInfo.req_Craft when weaponInfo is set, and from weaponItem.req_Craft otherwise, because the window can be filled from either one.

The car window needs the same kind of guard on craft and on upgrade. There it goes through carInfo.canUpgrade(), and craft also checks for a null carInfo. For tests, I'll open the recommended Ракетница from the main menu, cut its blueprints to 1 while the popup is open, then click Craft. SC should stay at 5000, the weapon should remain uncrafted, and the no-blueprints window should be shown.